Leaving the payment confirmation screen after a payment, such as a points redemption, just closes that screen. The confirmation is the root of the navigation stack, so nothing sensible sits behind it. The user should land back on the dashboard, and the app-review prompt should be offered where the flow asks for it.

Right now PopToNativeRoot in the base payment view model calls NavigationService.Close(this). The pay-with-points flow now goes from the amount screen through the review to ConfirmPayWithPointsViewModel. The confirmation ends up as the root screen, so closing it leaves nothing to return to. That is the cause. The fix is to navigate to RootViewModel with a RootViewModelParameter, so the dashboard's root takes the confirmation's place.

I'll pass TryAppReview from TryAppReviewAfterGoBackToDashboard, so each flow still decides whether a review prompt follows. The method stays virtual, so subclasses that need a different exit can still override it, and the one-line doc comment should explain why we navigate instead of closing. This needs the Parameters namespace imported. A test should check that leaving the confirmation records a Navigate call to RootViewModel and that the parameter carries the TryAppReview value the view model holds.